The options form has no way to set up interval time signals (chime sets) or scheduled tasks. Users should be able to create, edit and delete named sets and tasks, choose each task's action, and pick common intervals quickly. The settings must persist and read back correctly.

Form load currently registers the tab draw handler and fills the hatch combo from HatchStyle names. It also sets the era sample text on the two checkboxes and calls `_SetValue`. Nothing prepares the new time-signal and task tabs. I'll fill `_CbBx_Act_Task` from the `_BeginAction` enum, with each entry as "number,name". That way the saved `_Act` is the integer while the user still sees the action name. I'll also attach `_CMS_Intv` to `_UD_Intv` so preset intervals are a right-click away instead of typed by hand. After `_SetValue` has loaded the stored values, I'll call `_Intv_Limit_Changed` and `_Task_Limit_Changed` once, passing Nothing. This brings the dependent controls' state in line with the loaded checkboxes. Otherwise that state would only update when the user toggles them.

The handlers that save and delete sets live in the companion file: `_B_Upd_Intv`, `_B_Del_Intv` and the set-selection handler. Saving by a new title appends a set, while an existing title replaces it. A test should pin down the following. A 9:00–10:00 set every 15 minutes puts 91500 in `_TicsList` but not 90100. The sets and tasks read back with the same fields. A task created from a dropped item gets the same treatment. This should hold for both text-file storage and the version 7 database.